Two helpers in the diagramming utilities are hard to read. The substring-matching routine uses vague loop names such as `tmp` for both the characters and the split chunks, and `mod` for the chunk position. `DateDiff` keeps a redundant copy of its time span that is assigned twice and adds a needless cast. I want both cleaned up so the intent is obvious to the next reader. Observable behaviour must stay exactly the same, because callers rely on these results.

The splitting routine walks the characters of `stringToSplit` and starts a new lowercase chunk in `stringBits` at each boundary, tracking the current chunk with a counter called `mod`. It then checks every chunk whose length equals `threshold` against the lowercased `stringToCheck` using `IndexOf`. The name `mod` suggests a modulus, but the counter is really the index of the chunk being built. The name `tmp` is used for a char in one loop and a string in the next. I'll rename them to `bitIndex`, `character` and `bit`. That is purely lexical. The counter still starts at -1 and is incremented before first use when a chunk is added. The ToLower and IndexOf calls stay as they are.

In `DateDiff`, `t2` is a copy of `ts` and is assigned the same value twice, so every branch can read `ts` directly. The Weekday branch casts `Fix(...)` to double. I'm dropping that cast on the assumption that `Fix` already returns a double or converts to one implicitly. I still need to check its signature: if it returns a decimal, the assignment won't compile without the cast. `TimeSpan` is a value type, so removing the copy cannot change aliasing. The branches I'm not touching stay as they are.

No other file needs changes. The existing behaviour is worth pinning in tests. For the splitter: a match when a full-length chunk appears case-insensitively in the target, and no match when only a shorter trailing chunk would match. For `DateDiff`: the Day, Hour, Minute and default intervals return the matching `ts` totals, and Weekday returns the truncated week count, including negative spans where date2 precedes date1.